The Ali platform request helpers (price query, organisation import, quote fetch) never close the HTTP response, its stream or its reader after a call. Connections can pile up and later requests can stall. Each call should release these resources when it finishes, including when it fails.

Today each of the three static helpers builds an HttpClient from the RequestConfig. Inside a try it reads ResponseText into a QueryPriceResult, ImportOrgResult or QuoteResult and returns it. Nothing ever closes the underlying response, responseStream or responseStreamReader. Now that HttpClient implements IDisposable and its Dispose closes those three, the helpers only need to guarantee that Dispose runs.

I'm using a using declaration rather than wrapping each body in a using block or adding a finally. It scopes disposal to the whole method, so it covers both the normal return and whatever the existing try/catch does, and the method bodies stay as they are. Disposal happens after the result object has been built from the already-read text, so returning it is unaffected. Construction can still throw before the variable is assigned. In that case there is nothing to dispose, and the Dispose method itself uses null-conditional calls in case the client is only partly opened. A test should check that Dispose on a client with nothing opened does not throw.